The report header never shows "Toutes périodes" when the test period is active. It checks for a period value of "00", but the test period is stored elsewhere as "0". The header should recognise the test period the same way the rest of the client does, and label it correctly.

The report writer builds the RapportInfo header from FinessPmsi, a period label and Annee. When DruidesInfos.Periode equals "00" it prints "Toutes périodes". Otherwise it takes Cst.Mois at index Convert.ToInt32(Periode) - 1. The rest of the client is settling on "0" for the test period. The InitPeriode checks and the RIHN period tests are moving from "00" and "M0" to "0", and AnneePeriode now uses a dash separator. With Periode at "0", the header skips the literal branch, converts "0" to 0 and indexes Cst.Mois at -1. That probably throws instead of printing the label.

The narrowest fix is to compare against "0", matching the other call sites. I avoid comparing the converted integer to zero, because this comparison should read like the other period checks in the code. A test should pin down two cases: Periode "0" gives "Toutes périodes", and a normal period such as "3" still gives the third month name. Other places that compare Periode against "00" or "M0" still need a look.